The decoder's mapping of compressed level runs onto the screen window goes wrong at the edges. A run that starts before the buffer window and ends exactly on its last sample is not drawn. A run that covers the whole window gets a start left of the window, which gives a negative pixel offset. A new run can also inherit the previous run's end position. Runs should map cleanly to the window whatever their length or position.

The run-compression loop starts a new run by setting tempWater, tempCount = 1 and tempStartDistance = j, but it leaves tempEndDistance alone. The new run therefore carries the previous run's end until another sample extends it. For a one-sample run, most likely the last one handled by the "最后一次" block, the recorded end ends up before the start. I'll set tempEndDistance = j at the same point. The pixel mapping has two boundary problems. The "left" branch requires dis_e < bufferEnd, and the "right" branch requires dis_e > bufferEnd. A part with dis_s < bufferStart and dis_e == bufferEnd matches neither branch and drops out. Making the left test <= fills that gap. The right branch also catches parts with dis_s < bufferStart that overrun the end, and it uses dis_s directly, so tempTemp = tStartDistance − bufferStart goes negative. Clamping with Math.Max(dis_s, bufferStart) fixes that.

I'm clamping rather than adding a separate "spans the whole window" branch. The clamp leaves the in-window case unchanged and keeps each branch's meaning. The field-mapping code in another file has the same < versus <= gap and the same unclamped start, so it needs the identical fix. Tests should cover a run ending exactly at bufferEnd, a run spanning the window, and a one-sample final run. Because the pipeline state is static, those tests have to run serially.